The workbook's current input-state object is reached through a member called `cc`. The name says nothing about what the member holds, which makes the sub-editor code that opens an auto-filter popup, or checks whether filtering is in progress, hard to read and maintain. Give it a descriptive name and update the callers in this cell-type code.

Today the cell-type code reaches the workbook's current input state through `GetRootWorkbook().cc`. It does so in three places. When the sub-editor control is an `AutoSearchSpread`, it assigns a new `AutoFilterPopup` to that member. In two focus and close handlers, it reads `cc.IsFiltering` to decide whether a `RalraNo` sub-editor should stay open rather than call `ShowSubEditor(false)`. The member's purpose is unclear from the name `cc`, so I'm renaming it to `InputState`, which matches how it is used: it holds whatever input mode is active, and the filter popup is one such mode.

This is a pure rename. Behaviour stays identical: the same assignment and the same `IsFiltering == true` early returns. The declaration on the workbook class and any other references elsewhere in the project need the same rename, so I still need to search for every use of `cc` on that type. A property wrapper kept under the old name is not worth it, since the member is internal to the code base. A test should show that a spread sub-editor with an active filter popup still stays open when focus moves to the popup.